The loading screen has to decide whether to show each team's loadout panel. It should show a panel only when that team's value is a single flag (1, 2, 4…). The shared UI math utilities cannot answer this today. Today they only offer pixel-tolerant float comparisons, so the check has nowhere shared to live.

Today MathUtils holds only the pixel-tolerance float helpers, AlmostEqual and AlmostDifferent. The loading menu wants to call MathUtils.PowerOfTwo on the player team and the opponent team cast to int, to decide whether mc_teamLoadout and mc_opponentLoadout are visible. That menu now imports Ixtarex.Engine.UI.Utils, so the check belongs in this class. I'll add a static PowerOfTwo(int) that returns value > 0 && (value & (value - 1)) == 0. The explicit positive guard matters. Without it, zero passes the bit trick, and int.MinValue, being a lone sign bit, would pass as well. I also need to update the class summary so it mentions flag tests alongside the float comparisons.

A test should pin down the following. The values 1, 2, 4 and a large power such as 1 << 30 return true. The values 0, negatives (including int.MinValue), and combined values such as 3, 6 and 7 return false. The loading menu's visibility logic still needs a look to confirm that team enum values really are single flags.